Exporting an NCP package goes wrong in three ways. A receiver card with no chips still gets forced back to standard mode after its software settings are applied, which should only happen when the card actually has chips. Each cabinet config file in the package is named after the dictionary key instead of the cabinet's own file name, so names do not match the cabinet definition. When processing a card's program files fails, the cleanup can delete firmware and ini entries that belonged to earlier cards. Only the failing card's entries should be discarded.

In the build step, after SetNCPsoft receives the fresh baseInfo, the code always calls ChangeCardMode(card, 0) to force standard mode. For a card whose ChipList is null or empty, that call probably does nothing useful and may fail or write a meaningless mode. I will guard it so it runs only when ChipList is non-null and has at least one entry. The save-data branch that follows stays as it is. For cabinet configs, the file name is built from item.Key plus _cfg. I will take the name from item.Value.ConstData.CabinetConstructionInfo.FilePropertySet.Name instead. Still to check: whether that chain can be null for some cabinets, and whether two cabinets can share a Name and collide in the package.

The cleanup in HandleNCPFileOfProgramFile is the subtle one. When the try block throws, the catch logs a Level1 error, then removes the first ncfFirmware and the first modeIni it finds in fileList. Those are matched by type across the whole list. If an earlier card already added entries of those types, and cards with the same program can, the catch removes that card's entries and leaves this card's partial entries behind. I will record fileList.Count on entry and, on failure, call RemoveRange to cut the list back to that count. That drops exactly what this card added, whatever the types. It relies on the method only appending to fileList while it runs, which the ordering suggests.

Tests should cover three things. One: two cards with the same program where the second fails, checking that the first card's firmware and ini survive and none of the second card's entries remain. Two: a chipless card, checking that its mode is not changed. Three: a cabinet whose key differs from its FilePropertySet.Name, checking that the config file is named after the Name.